In the Logic analyzer window, the toolbar's Options button is greyed out. Its help text promises Ctrl+P, but that does nothing either, so there is no way to change acquisition, display or colour settings from this window. I want the button and Ctrl+P to open an options window ("Logic - Options") with pages for general settings, display, colours, alternating colours and per-signal colours. Edits should take effect immediately. A changed signal colour should show on the pin and on that signal's row in the plot. Data export can stay disabled for now.

Right now the analyzer window's constructor creates a UCDigToolbar and disables both btnOptions and btnExport. The comment says neither the options pages nor a data export belongs to this window yet. The option pages it needs probably already exist as the OO classes: OOAnaAcq and OOAnaDisplay take the controller, and OODigColor, OODigColori and OODigColors take ctrl.Channels. What is missing is wiring, plus a Ctrl+P shortcut that the button's help already advertises.

Instead of writing a dedicated options form class, I'll build the dialog inline in a click handler. It has a TabControl with one PropertyGrid per option object, tab names "General", "Display", "Colors", "Alternating" and "Signals", and an OK button. Those objects apply edits as they are set, so there is nothing to commit or roll back. The single OK button can therefore serve as both AcceptButton and CancelButton, and Escape simply closes the dialog. The dialog is modal and centred on the window, and it uses Utils.imgList.DigiIcon. After ShowDialog I call Utils.DelIco on it, which probably releases the icon, inside a using block. The tab control has to be added after the docked button and brought to the front so the fill takes the remaining space. Ctrl+P goes through ProcessCmdKey and calls PerformClick on the button, so the key and the button share one path. Export stays disabled, and its comment now covers only the export.

There is a second problem. Changing a signal colour may update the channel but not the plot's grid rows. The plot's style refresh sets the DataGridView's default cell colours and font and then only calls Redraw(), so per-row styles keep their old colours. I'll have it call DoRows() instead, so rows take the signals' own colours again before the plot redraws. That also helps theme changes.

A test should press the Options button from the UI thread and wait for a visible form titled "Logic - Options". It should check that the fifth tab's grid holds an OODigColors. It then sets the "DIO 0 background" property to a colour, and asserts that both the first channel's BackColor and the matching plot row's DefaultCellStyle.BackColor follow. Finally, clicking the AcceptButton should close the dialog.